The other-services account screen's view model, like several sibling view models, does not build cleanly. It imports classes as if they were namespaces. It records the current page and shows the loading dialog through a mix of helpers and title fields that differ from screen to screen. It also reads the client's account status on arrival without first picking up the logged-in client. These screens need to compile, track pages one consistent way, and show the same loading text everywhere.

Right now `OnNavigatedTo` calls `ConfigCurrentPage.SetCurrentPage("otherservicesBconta")` and then reads `Cliente.Conta.StatusConta`. Nothing in that method fills `Cliente` from `Acesso` first. The two loading dialogs both use `homePageTitle`. Sibling view models do the same job differently: `Application.Current.SetCurrentPage`, `CurrentPageTracker`, `PageHistory`, and the messages `mensagemCarregando`, `_pleaseWaitTitle` and `Carregando`. The imports `GarroLor.Models.Acesso`, `GarroLor.Models.MensagemErro` and `GarroLor.Custom.Util` look like classes whose members are used unqualified, so they probably need `using static` rather than a namespace import. The `GarroLor.Views.OtherServices` import seems unused here and can go.

I'll route page tracking through the shared `_dataAccess` member and the dialog text through `_loadingMessage`, matching the sibling view models. One source of truth for the current page matters because other screens compare against it when deciding whether to reload. I still need to confirm where those two members are declared, probably the base view model. I'll assign `Cliente = Acesso.Cliente` before `SetControls`. If no client is logged in, `Cliente` stays null and the status read would still throw, and this change does not address that. A test should check three things: navigating in records "otherservicesBconta", `Cliente` matches `Acesso.Cliente`, and both loading dialogs use the shared message.